In the project workflow editor, a "set submittal property" action with no property chosen, or with a property name that no longer matches any of the channel's submittal properties, crashes the editor instead of telling the user what is wrong. Users should see a clear validation message saying a submittal property is required, and the editor should keep working.

Two places assume the lookup of the selected submittal property always succeeds. When rendering the action editor, the code reads `submittalProperty.Type` to decide whether to show the multi-select options picker. When saving, it runs `FirstOrDefault` over `Channel.SubmittalProperties` by name and then uses `evaluationField` straight away. If nothing is selected yet, or the stored name matches no property, both are null and the editor throws a null reference.

In rendering, a null-conditional comparison is enough: a missing property is simply not MultiSelect, so the picker stays hidden. In saving, I return early right after the lookup, setting `ActionEditorErrorMessage` to "Submittal Property is required". That uses the same error channel the editor already shows, rather than throwing or saving a half-filled action. A test should cover both cases: a missing selection and a stale property name each give that message and save nothing, and the editor renders without the options picker.